After a player quick-buys a stamina potion from the stamina purchase dialog, the dialog gives no way to use it on the spot and does not clearly show how many potions the player owns. Players should see their owned count, be able to use the potion straight from the dialog, and have their stamina and potion count update.

Right now the quick-buy flow opens BuyGameResTipsView from the stamina button on MainUIView. ClickBuy spends diamonds, lowers the "Can buy today" count and shows the GetAwardView. The existing test stops there and only checks the daily limit, the diamond balance and the awarded item name. Nothing covers what happens to the purchased potion afterwards, so I need a use action in the dialog and an owned-count label that refreshes after both buying and using. Those live in the view and inventory code, which I still need to read before changing.

I'll extend the existing scenario rather than write a new one, since using depends on the purchase that came just before. The test should tap ClickUse after the buy and check several things: labelOwn reads "Owned: 1" after buying, tiLiLabel reads "160/100" after use (so the potion's stamina is added even past the shown maximum, which is probably intended), and labelOwn reads "Owned: 0". That last check has to look only at the text after the final BuyGameResTipsView dump, because an earlier dump could hold a stale count.